Attaching a document for a patient should never place it outside that patient's documents folder, even when the patient number or folder name contains ".." parts. It should also not leave a stray copy of the file in the local report folder after the upload.

Right now the code builds the upload folder by joining subPath, the trimmed ptno and the trimmed foldername with slashes, and passes the result straight to UploadFile. Nothing stops a ".." segment in either value from moving the target above the patient folder. I check the joined ptno and foldername by splitting on both '/' and '\\' and looking for a segment that is exactly "..". I throw before foldername is rebuilt, so no upload happens. Names such as "a..b" or "..." still pass because only whole segments are compared. Path.GetFullPath does not suit this, because the target is an FTP path, not a local one.

The bytes are also written locally at path + File_name before the upload, and that copy is never cleaned up. I delete it right after UploadFile returns. The test should check that the file reaches the FTP patient folder and that no copy remains under EMR/ReportFolder.